The services dialog works, but the method that builds it has become hard to maintain. Its behaviour lives in a tangle of anonymous handlers that capture local variables, and some of those variables are only assigned further down, with comments explaining why that is still fine. I want the dialog to behave exactly as it does now, but with its state and event handlers kept together in one named place. Separately, the Claude receipt states should say what they actually mean: data was received, or a usage window is waiting to reset.

Today the services dialog method defines `refreshServiceNavigation`, `adaptLayout` and several `SelectionChanged`, `SizeChanged` and `Closed` handlers as inline delegates. They capture `selector`, `compactSelector`, `root`, `columns`, `detail`, the status and detail dictionaries and a number of buttons. Two of them rely on late binding. `refreshServiceNavigation` reads `compactSelector`, which is assigned only after the delegate is defined. `selector.SizeChanged` is subscribed to `adaptLayout()` while `adaptLayout` is still null, and the delegate is assigned a few lines later. The code is correct only because of statement order, and the comments carry that burden. It also makes the handlers impossible to name, detach or reason about on their own.

I plan to move the dialog's controls into a single state object and turn each delegate into a method on it: `RefreshStatuses`, `SelectionChanged`, `AdaptLayout`, `SelectorSizeChanged`, `CompactSelectionChanged`, `SelectorSelectionChanged`, `RootSizeChanged` and `DialogClosed`. `compactSelector` is still created after the list selection is set, so I assign `state.compactSelector` at that same point. I also keep the subscription order unchanged, because the editor refresh has to run on the initial `SelectedIndex` assignment before the compact combo exists. I considered reordering the locals so the closures no longer depend on late assignment. That would fix the ordering comments, but the method would stay as long and the captured state would stay implicit, so a class is the cleaner fix. It matches how I am pulling the API-key editor's controls into its own object as well.

The behaviour has to carry over exactly. Below a root width of 760 the list column collapses to zero, the combo box appears and the detail panel loses its left margin of 20. At 760 or wider the column is 206 wide. A width of 0 counts as wide. Each selector forwards its choice only in its own layout mode, so the two `SelectionChanged` handlers never bounce changes back and forth. On close, `servicesWindow`, `servicesSelector` and `refreshServiceNavigation` are cleared only if the closing window is still the current one. The editor refresh still has to skip its work while `settings` is null.

One edge case needs attention. The state object is initialised with ids, dialog, root, columns, selector, names, statuses, details, the detail root, title and mode, body, editor scroll, editors, order panels and owner. The old refresh logic, however, also touched `connectButton`, `widgetSetting`, `openConsoleButton`, `deleteButton`, `contextHeader` and `selectedWidgetIds`. I still need to check that `RefreshStatuses` reaches those controls through fields set elsewhere or through `owner`, so nothing silently stops updating. It must also cope with `compactSelector` being null if it runs before that field is assigned.

The receipt mapping in the Claude success path changes as well. A result with expired windows becomes `ResetWaiting` instead of `ExpiredWindow`, and otherwise it becomes `Received` instead of `Fresh`. That means the `ProviderReceiptState` members are renamed, and every other place that sets or switches on them, such as rendering and other providers, probably needs the same update.

Tests should pin down several things. The layout should switch at exactly 760. The chosen service should survive a switch in either direction. Closing an older dialog must not detach a newer one. The status texts and button captions should stay identical for active, inactive and Claude services. Finally, `HasExpiredWindows` should map to the waiting-for-reset state and its absence to the received state.